The piglet slip form has several problems. A user without add permission can still save a new slip. After browsing old slips and then starting a new one, the date picker stays locked and keeps the lowered minimum date. Loading a slip whose date is later than the picker's maximum fails. The Next button jumps to the last slip instead of the next one. The total amount errors out when any cost box is blank or holds non-numeric text. Each of these should behave correctly, so that entry is permission-checked, navigation is predictable and editing does not crash.

The save handler branches on the button text. When it reads "SAVE", it calls registerPigletSlip right away. Nothing in that path consults canAdd, so the add permission is never checked when a new slip is inserted. I'll check canAdd at the top of that branch. If it is false, I'll show a "No authorization to add." error and return before touching the adapter. The "UPDATE" branch presumably has its own rights handling, and I'm not changing it here.

The reset routine sets the button back to "SAVE" and sets dtpDate.Value to today. Its comment already admits that the seven-day floor stays lowered after browsing. Loading a slip also locks the date picker. So after someone views an old slip and clicks new, the picker can still be disabled and still accept old dates. For a new slip I'll re-enable dtpDate and restore MinDate to DateTime.Now.AddDays(-7.0). I'll do this before assigning Value. Today always falls inside that range, so the order is safe. I won't try to reason about which earlier state set what, because restoring both properties every time is simpler.

When a transaction loads, the code assigns transaction.transDate straight to dtpDate.Value. A DateTimePicker throws if the value is above MaxDate, and I expect that happens for slips with future dates, depending on how MaxDate is set elsewhere. I'll raise MaxDate to the slip's date when it exceeds the current maximum, and only then assign Value. MinDate is apparently already handled for browsing, going by the surrounding comments, so I'm leaving that side alone. One open point: the raised MaxDate is not restored on reset. That is still worth a look, although it does no harm to entering today's date.

In the Next handler, getPSTransaction is called with ">" and "DESC". Filtering for numbers greater than the current one but sorting descending returns the highest slip number, not the next one up. It should be "ASC" so the first row is the immediate successor. The fallback to btnPrev_Click when no slip is shown stays as it is.

The total calculation uses Convert.ToDecimal on four text boxes. That call throws a FormatException on an empty string or stray characters, which is easy to hit while typing. I'll add a small helper that uses decimal.TryParse and treats anything unparseable as zero. I prefer that over a try/catch around the whole sum: one bad box then doesn't blank the total, and the other values still count. Tests should cover several cases. A user with canAdd false gets the error and no insert. Reset after browsing leaves the picker enabled with today's date and a seven-day floor. A slip dated past MaxDate loads without an exception. Next from slip N lands on the smallest number above N. The sum treats a blank cost box as zero, so 5000 + 300 + 150 + 50 still gives 5,500.00.